In the socket's Receive and Send paths, the local variable that holds how many bytes to read or write in the next call is named "Delay". It is never a time value; it is a byte count, bounded by the incoming or outgoing speed limit and passed straight to the socket call. The name misleads anyone working on the bandwidth-throttling code, and the redundant integer casts around it add noise. I want these locals to read as what they are, with receive and send throttling behaving exactly as they do today.

In Receive, a local int called Delay is declared next to Tick. When FIncomingSpeedLimit is positive and FBandwidthPolicy is 1, a loop sets it to Min(DataLen, FIncomingSpeedLimit) once the 1000 ms window has rolled over. Otherwise it sets it to Min(DataLen, FIncomingSpeedLimit - FblLastRecvSize), and sleeps 100 ms while that is zero or less. With no limit, or a different policy, it is just DataLen. The value is then compared against FBuffer's length. If it is larger, it is capped by FSocket.Available (when that is positive) and passed as the size to FSocket.Receive into Data. If it is not larger, it is the size for a Receive into FBuffer, or FBuffer's full length when there is no limit. Send does the same with Remain, FOutgoingSpeedLimit, FblLastSentSize and FblLastSentTime, then hands the value to FSocket.Send as the count.

So the variable is always a number of bytes, never a delay. The only real waiting is the Thread.Sleep(100), and it does not use the variable at all. The name probably comes from thinking of the "sleep until quota frees up" part, but it makes the comparison against FBuffer.Length and the argument to Receive/Send look wrong at first sight. I'll rename it ToRead in Receive and ToSend in Send, so each name says which direction it limits. I'll use two names instead of one shared one because the methods are separate and each reads better with its own verb.

Every assignment from SBUtils.__Global.Min is wrapped in an (int) cast. The operands are DataLen, Remain, the speed limits, the last-size counters and FSocket.Available. If they are all int, the cast does nothing and only adds clutter, so I'll drop it. That depends on Min having an int overload that these calls resolve to, and on FblLastRecvSize, FblLastSentSize and the speed-limit fields being int and not a wider type. I still need to check those declarations. If any of them is long, Min would return long, removing the cast would fail to compile, and I'd keep the cast on that call.

I'm not touching the logic. Every comparison, the 1000 ms window test, the <= 0 check that triggers the sleep, and the buffer-size branch stay exactly as they are. The existing comments already describe the quota in bytes, and the new names match them. The casts on TickDiff arguments are a separate matter and stay. Since both variables are locals, nothing outside these two methods refers to them, and no other file needs updating.

One edge case deserves a look even though behavior doesn't change. When FSocket.Available is zero, the capped size is not reduced, and the full ToRead is requested. With policy 1 and a limit smaller than FBuffer's length, the smaller-read branch requests at most the remaining quota, not a full buffer. Both paths stay as they are.

Existing tests for throttled transfer should pass unchanged, and that is the point. If anything is added, it should pin down three things. With policy 1 and a given limit, no single Receive or Send moves more than the remaining per-window quota. A call made after the quota is used up waits until the window rolls. With the limit at zero, a small read fills FBuffer in one go.